The nightly log-zip job stops for good if any step in its receive handler throws. The error is tracked, but the alarm is never re-armed. Cancelling the scheduled job also does nothing, because it does not match the alarm that was scheduled. Both problems need fixing so the nightly run keeps going until it is cancelled on purpose, and a cancel actually stops it.

The alarm in ScheduledLogZipReceiver fires only once, so OnReceive re-arms it by calling SetAlarm at the end of the try block. If anything before that point throws, such as the purge on DataListFileStore, control jumps to the catch. The catch only sends the error to Crashes.TrackError, so the chain ends silently. I'll call SetAlarm from the catch as well, so that one bad night doesn't stop every later run. I'm leaving the try block's call where it is rather than moving it ahead of the work, so the order of the normal path stays the same. One edge case: if SetAlarm itself throws inside the try, the catch calls it a second time. That is acceptable, and an exception raised there propagates out of OnReceive. I'll update the comment to match.

CancelAlarm builds its Intent without the "ScheduledLogZipReceiver" action that SetAlarm sets. AlarmManager.Cancel matches on action, data, type, class and categories, so the PendingIntent never matches and the cancel has no effect. Setting the same action fixes this. The flags passed to GetBroadcast should probably match SetAlarm's too, and that still needs a check. Tests should pin down two things: an exception during the purge still leaves an alarm scheduled, and a cancel leaves no pending alarm.